The project-space settings control hard-codes 10 as the default maximum sync file size, in more than one place. The settings window already declares its own default. If that default ever changes, the control and the window will disagree about what a fresh or unlimited project space shows. The control should always use the window's declared default, so both stay in step.

When loading access info, ProjectspaceControlViewModel falls back to a literal 10 in two cases. The first is when accessInfo.MaxSynchronizeFileSize is null; there SizeLimit becomes false. The second is when there is no access info at all; there SizeLimit becomes true. In both cases the same value goes into _notChangedMaxSynchronizeFileSize, so the control starts out unchanged. The window that builds this control also sets MaxSynchronizeFileSize = 10 in its initializer, even though a comment there refers to the window's DefaultMaxSyncFileSize. These are three copies of one number that can drift apart. I'll point all three at SettingsWindowViewModel.DefaultMaxSyncFileSize rather than adding a second constant on the control, because the window already owns that default.

The behaviour stays the same as long as that default is 10, which I expect but should confirm. The nearby comments mention 10 explicitly and probably need rewording. A test should cover both load branches. With a null stored limit, MaxSynchronizeFileSize should equal the default and SizeLimit should be false. With no access info, the size should equal the default and SizeLimit should be true. In both cases the control should not report pending changes right after load.